The media download endpoints and the thumbnail lookups only work when the server runs on Windows. A path like images/nested/sub/b.png, or a thumbnail request for it, fails on a Linux host because every path is forced to backslashes, and thumbnails are looked up through hard-coded "\temp" splices. The check that allows or refuses a folder also compares against backslash prefixes. Downloads by path, thumbnails in nested subfolders, and the upload and log commands should work the same on any host OS. Clients may send either / or \ as the separator.

Today the controller takes the relative path from the URL, unescapes it, and turns every "/" into "\\" before sanitising it. That gives a valid relative path on Windows. On Linux the backslash is an ordinary filename character, so "images\nested\sub\b.png" names one file in the media root, and the lookup misses. The allowed-directories check has the same problem. It tests `filePath.StartsWith(dir + "\\")`, and the exclusion for "misc\\Databases\\" is hard-coded the same way, so on Linux it matches only because the path was forced to backslashes too.

Thumbnail lookup has a second form of the same assumption. In the download action, in `getVignetteVideoTempName`, in `getVignetteVideoDirTempName`, and again in the batch download loop, the code finds `LastIndexOf('\\')`, cuts there, and inserts "\\temp\\". If the path has no backslash, `pos` is -1, and `Substring(0, -1)` throws. So it is not just a wrong path; it is an exception. The masterdb special case also compares the lower-cased name against the literal "temp\\masterdb\\idhigh".

I want one normaliser that accepts both separators from the client and emits the host's separator. A shared helper for the whole project fits, since the common-files controller builds upload paths with the same "\\" literals. Going through a common form first, so backslashes become "/" and then "/" becomes `Path.DirectorySeparatorChar`, makes it correct on both OSes with one code path. The existing `%20` replacement and `SanitizeFilename` stay where they are. For the temp-folder splice, a small private helper built from `Path.GetDirectoryName`, "temp" and `Path.GetFileName` with `Path.Combine` replaces the four copies. I could keep a `LastIndexOf(Path.DirectorySeparatorChar)` version instead, but `Path` handles both separators on Windows and avoids the -1 crash. For a bare filename, `GetDirectoryName` returns an empty string, and I coalesce null to "", which gives "temp/name" instead of throwing. The allowed-directory prefix becomes `dir + Path.DirectorySeparatorChar`, and the databases exclusion uses `Path.Combine("misc","Databases")` plus the separator.

One edge case is the masterdb check. `ToLower()` on the name against `Path.Combine("temp","masterdb","idhigh")` works because those literals are already lowercase. It still assumes the incoming name uses the host separator, which holds once callers have normalised it. I should still check the callers of `getVignetteVideoTempName` to confirm they pass normalised paths. Also, `Replace("%20"," ")` runs after unescaping, which is unchanged behaviour.

Outside this file, the generic command controller builds the upload temp folder from a "\\nv\\upload\\..." string for commands 6 and 16. That should become `Path.Combine` over the pieces. The client-supplied s1 goes through the same normaliser, so a nested "up/f.zip" resolves. The TVTCloud:Medias copy paths also swap their Replace for the helper.

For tests I want integration coverage on a non-Windows runner. The first case downloads a file in a nested folder by a "/" path. The second requests its thumbnail by a "%5C"-escaped backslash path with thumbnail=true and expects the bytes of temp/b_png.jpg. A missing sibling should return NotFound. I also want the upload-check and log-download commands to find files in subfolders of the upload temp directory.